When the trigger wizard is opened on a live Server Explorer connection, its table list for a chosen schema does not match what the index wizard shows for that same connection. On a live connection, the wizard should list the schema's tables the way the index wizard reads them. This keeps the two wizards consistent. Without a live connection, it should keep its current behaviour.

Today populateTheTableComboBox always builds its list from tableSchemaComboBox.SchemaTables and then SchemaViews. It skips null lists and collects the entries into m_listOfTables. The views are there because an INSTEAD OF trigger is defined on a view. The wizard has no way to know it was started from Server Explorer, so it cannot read through the live connection. I'll add a public VsConnInst field of type VSConnection. Whatever launches the wizard from Server Explorer needs to set it, and that caller still needs a look because it lives elsewhere. When the field is set, the method uses tableSchemaComboBox.GetVSSchemaTables(VsConnInst) as the only list, which matches how the index wizard reads tables. Otherwise it keeps the old pair of lists.

Branching on null is simpler than changing the combo box's own properties, and it leaves the offline path untouched. One consequence is that views are not listed on a live connection. I need to check that this is acceptable for INSTEAD OF triggers. GetVSSchemaTables may return null, and the existing null skip in the loop already handles that. A test should confirm two things: with VsConnInst null, tables and views appear as before; with a connection set, the combo holds exactly the tables the index wizard shows.